When the deposit ledger report is asked for without a chosen day-end (recon ID -1, or any ID that has no row), the report data comes back wrong. The first day-end that has deposit ledger openings is reported as -1 even though one exists, and the transaction query is handed unset dates and probably fails instead of just returning nothing. The report for such an ID should still say which day-end is the first with openings, leave the recon dates unset, and come back with no transactions and no rows instead of an error.

GetDepositLedgerReportData starts from the ledger balances, presets MinReconID to -1, and then runs one query against SdSalesRecon filtered on SalesReconID=@ReconID. That query returns the recon date, the previous recon date through a TOP 1 subquery, and the smallest SalesReconID with a non-null DepositLedger_Opening through a second subquery. All three values are read only inside the reader's row branch. So when pReconID matches no row, as with -1, MinReconID keeps its -1 even though the answer does not depend on the chosen day-end at all. ReconDate and PrevReconDate also stay at their default, and the transaction query then binds them straight into SqlDbType.DateTime parameters. A default DateTime is below SQL Server's datetime range, so that query is probably rejected rather than just finding nothing.

For MinReconID I want a separate scalar query, SELECT ISNULL(MIN(SalesReconID),-1) from SdSalesRecon where DepositLedger_Opening is not null, run before the per-recon query. An aggregate always returns one row, so the value is found whatever pReconID is. The ISNULL keeps -1 as the result when no day-end has openings yet. That subquery then comes out of the row query, the reader no longer reads column 2, and the early MinReconID = -1 assignment can go. I prefer this to a LEFT JOIN trick or a UNION, which would keep the per-recon query harder to read.

For the dates I want to go through Utils.SQLSetDateTimeParm when binding @ReconDate and @PrevReconDate. The other date parameters probably already go through it. I still need to check that it turns an unset date into DBNull. If it does, the comparisons DateEffective>@PrevReconDate and DateEffective<=@ReconDate are never true, and SalesReconID=@ReconID matches nothing for -1, so the transaction list stays empty. A short comment should note that a day-end without a row leaves both dates unset.

The test should call GetDepositLedgerReportData(-1) against data where day-end 10 is the first with openings. It should assert MinReconID is 10, both dates are DateTime.MinValue and Transactions is empty. It should also check that DepositLedgerPrintReport on that result gives no rows.